The device tests have grown beyond checking that device settings can be read and written through DeviceSettingManager. Two of them replay what the log viewer and the converter download dialog do over the wire. They depend on hard-coded record offsets, command codes and CRC values, and they pull in the UI message library just to parse and build packets. That couples the device tests to dialog protocol details and to a UI-side assembly. The test class should go back to covering the setting round-trip only, with no dependency on the UI message library.

Today the class holds the settings round-trip tests plus two protocol-level tests. ASettingWrittenIsTheLastRecordOfTheDevicesLog writes a setting with ServerName "logged" and ServerPort 22112 to the device at 00-11-22-33-44-01. It then opens a UDP connection with CreateUdpConnectW on 21677/21678 and a device handle, and calls C2000_ReadLog for record 0. It reads the record count as an Int16 at position 2, reads record count - 1, and decodes 276 bytes from position 10 as a CustomASettingStruct. AConverterTakesADownloadedConfigOnlyWithItsCrc first checks that the 00-11-22-33-44-30 model reports 192 setting bytes. It then sends 0xFF09 data packets and 0xFF07 CRC checks through DoC2000ProtocolFunction via a private helper, SendConverterCommand. It expects a reply of 0 only for 0x31C3 and 1 for 0x31C2.

Neither test is really about DeviceSettingManager. Both describe how LogViewDialog and DownloadParamDialog talk to a device: record layout, packet field order, the reply-code convention and the CCITT CRC. Those facts live in dialog code, not in the settings layer this class exists to cover. They are also what forces the WelneTro.UiMessage import, probably for ParseUtility and the WriteObject stream extension, and System.Text for Encoding.ASCII. Keeping them makes the settings tests depend on the UI message library and on magic offsets that nothing else here shares.

I could rewrite the two tests against some higher-level API, or move them to a file of their own. Nothing else changes alongside this, though, so there is no new home or wrapper for them. Bending them to fit would still leave the wire layout hard-coded. Deleting both tests, together with SendConverterCommand, is the cleaner option. If the log and download protocols need coverage, it belongs next to the dialogs that own them.

Both tests also have a fragility worth noting. Each closes its handles with CloseKndHandle only at the end, after the asserts. Any failed assertion leaves the UDP connection on the fixed ports, and the device handle, open. That could disturb later tests that bind the same ports. The log test also changes the stored setting of a shared simulated device, which may leak into other tests that read that MAC. Removing the tests removes those side effects too, and the remaining tests don't depend on that state.

Once the tests are gone, I drop the System.Text and WelneTro.UiMessage usings. Before that I need to confirm nothing else in the file still uses Encoding, ParseUtility or the MemoryStream WriteObject extension. I also need to check whether the project reference to the UI message assembly is still needed by other test files. System.IO may still be needed elsewhere in the file, so I leave it alone unless the compiler says otherwise.

Nothing new needs testing. What matters is that the remaining round-trip test still builds and still pins what it pins now. After writing through the manager and re-reading the setting for found.dwModel, it should get (22111u, "N5001", "127.0.0.1", (ushort)7, (ushort)1) for ServerPort, Name, ServerName, DeviceId and AutoUploadData. A clean build with the two usings gone is the other check, because it proves the class no longer reaches into the UI message library.